The event enums carry a long tail of app-specific action names that map to no class and only muddy the vocabulary. Examples are Tap, Touch, ButtonClick and the System_On* entries. Trim them so each enum holds only meaningful values. The user-interaction serialization test must keep passing against the reduced set.

The interaction-type enum that ends in Close, Start, Stop and Scroll also carries Tap, Touch, TouchDown, Button, Navigate, Retry, UserInteraction_Button and similar ad-hoc values. The other enum, whose entries carry TypeClass attributes, has a trailing block after Simulation. Its own doc comment says those entries map to no class, because every such action is sent as a UserInteraction. They are leftovers from apps naming their actions, and they keep the enums from describing the real model. I'm dropping both blocks outright rather than marking them obsolete, since nothing should be mapping to them.

This breaks the test that builds a UserInteractionTransitionData with InteractionType.Tap. I'll switch it to InteractionType.Click, which is part of the kept set. The test expects the serialized interaction_type to be "click", so it pins down the lowercase naming of the value that remains. It still checks that event_type is "user_interaction" and that page_element_name is "Skip Button". Other callers that use the removed names probably need a search too.